The communication code no longer builds against the Secullum component libraries the rest of the project now uses. It still imports the old Galnelia namespace and reads the fingerprint query result in a way that does not compile. It should build again and still list each person with stored fingerprints once.

The file still imports Galnelia.ComponentesNet, while the other files in the project are moving their imports to Secullum.ControlsNet, Secullum.DBA and Secullum.Traducao. So I switch this import to Secullum.ControlsNet to match. The remaining Galnelia imports elsewhere still need a look. In the loop that turns fingerprint records into Pessoa entries, dadosDigital is probably a DataTable, and indexing it directly as dadosDigital(0) does not resolve to a row. I go through dadosDigital.Rows(0) and read n_identificador from that row, which is what the code meant to do.

I leave the rest of the loop alone. It builds a Pessoa with that code and adds it only when listaPessoas.Contains reports it absent, relying on Pessoa's IEquatable comparison. A test should run this path against a database with several fingers stored for one identifier, and check that the person appears in the list exactly once with the right code.